The font header table parser is hard to read and review. Every field is filled through a reader call with a meaningless name like fap, fao, fal, fas or fak, and the failure message comes from ErrorMessages.zda(). Nobody can tell what width or signedness each field is read with. Give these reads and the error lookup descriptive names without changing how the table is parsed.

HeaderTable's read routine pulls seventeen fields in a fixed order. The accessor names are opaque, but how they pair with the fields gives away what each one probably means. fap fills version and fontRevision, so it is probably a signed 32-bit read. fao fills checksumAdjustment and magicNumber, so unsigned 32-bit. fal fills flags, unitsPerEm, macStyle and lowestRecPpem, so unsigned 16-bit. fas fills the created and modified timestamps, so a 64-bit read. fak fills the bounding box and the hint and format fields, so signed 16-bit. CharacterMapTable reads its format with the same fal and its length with fao, and the other parsers are moving to ReadUInt16, ReadUInt32, ReadInt32 and so on. So I'll use those same names here: ReadInt32, ReadUInt32, ReadUInt16, ReadInt64 and ReadInt16, plus InvalidTableData for the message.

This is a rename, so the order and the number of reads must stay exactly as they are. The catch still wraps any failure, such as a short stream, in an InvalidOperationException with the original as the inner exception. I still need to check that the reader type really exposes these names with the same semantics, and that every other caller of the old accessors and of zda moves with it. A test should parse a known header and check each field, including negative xMin and yMin. It should also check that a truncated stream raises InvalidOperationException with an inner exception.